When the player rebuilds the game's forms from prefabs, many overlays, result panels, info popups and marks come up visible that the game expects to be hidden until an event shows them. The unit info form, for example, will not close because a panel inside it looks shown. Box results, mix and evolution results, tutorial and pause overlays and login buttons all appear at the wrong time. These pieces should start hidden, as the game intends, so that forms open, close and step through their flows the way they do in the real game.

Right now the prefab table registers setup actions per prefab path through Setup. Setup chains a new action onto whatever Engine.PrefabSetup already holds for that path, and a few forms already get extra components or tweens that way. Nothing in the table deactivates children, though, so every child object comes out active. The game code assumes these panels were saved inactive. It shows them on an event, and some paths test activeSelf first. The problem comment says a Close refuses while one of them is shown. So Form_UnitInfo cannot be closed, and results and tips show before anything has happened.

I'll add a small Hidden helper that calls Setup with an action deactivating named children by transform path. I also want a public Hide(GameObject, params string[]) so the builders outside this table can reuse it on objects that are not prefab-table entries. The in-game UI control and the login controls are built elsewhere. I prefer this to placing SetActive calls in each form's setup, because one entry per form stays readable. Chaining through Setup also keeps the existing Form_Main and Form_Stage actions intact.

Form_Stage needs a different treatment. Its sp_Unlock lives on m_pfStageButton, a button prefab the form clones, so I hide it on that referenced object rather than by a path under the form. Hide uses transform.Find without a null check, so a wrong path throws straight away. I'd rather have that than silently leave a panel visible, but every path must match the hierarchy exactly, including nested ones such as Disassemble/sp_Effect. In the game builder I hide the Pause, Tutorial_0 and GuideResult overlays, the result stars and the per-unit result marks. In the login builder I hide the login buttons and the download bar.

Tests should pin down the visible effects. Form_UnitInfo must close after its close button is pressed. GuideResult, Pause and Tutorial_0 must be inactive until they are triggered, and Pause must be inactive again after resume. The box test now has to wait for the Result close button to become active before clicking it, since Result starts hidden.